The view models and views carry many using directives that no longer match what they reference. There are leftover imports of storage, UI collections, dialogs, extensions and API request namespaces. They clutter the files, hide the real dependencies, and produce compiler/IDE warnings. The imports should list only what each file actually uses.

In this view model file, the header imports access.track.Core.Storage, the UdtCollection namespace, Enums, Extensions, Services, Acr.UserDialogs and the EventBox request namespace from time.track.logic. As far as I can tell, nothing in the body needs them. The class works through the base view model, the storage services, the Dalbevia types and the models it keeps. The stale imports probably piled up as code moved around. I'll drop them and leave every remaining using as it is, including the aliases and the Localization, IO and Warnings namespaces.

Removing a using can break the build if one extension method or type still resolves only through it. Extension namespaces like access.track.Extensions need the most care. So I'll let the compiler confirm each deletion rather than trust the editor's greying-out. The same clean-up goes across the sibling view models and views. Beyond a clean build with no new unresolved-symbol errors, the one behaviour to test is that employeesPicker.IsRefreshing is set back to false once the employee load finishes.